The two-finger pan handler in TouchControl is hard to read. The field that holds the pan offset at the start of a swipe is named as if it were the main camera's start position, but it actually stores a copy of _moveVec. The drag-delta local is also misspelled "tolalVec". There is a redundant cast in the ray call as well. Future readers misjudge what the pan math does. Please make the names say what they hold, with the pan behaviour left exactly as it is. The same kind of naming tidy-up applies to the tiling ratio local in FurnitureResourceInfoMeshRender.

Right now, EasyTouch_On_SwipeStart2Fingers records the finger position and copies _moveVec into _mainCameraStartPos. On each two-finger swipe event, the handler computes the drag since the start as tolalVec. It then sets _moveVec to that stored start value plus transform.up and transform.right scaled by the drag over 100. The math works: it derives the offset from the total drag, not by summing per-frame steps. But _mainCameraStartPos suggests a camera position when it is really the pan offset at the swipe's start, and that is misleading next to the comment explaining it.

I'll rename the field to _swipe2FingersStartMoveVec, which matches the existing _swipe2FingersStartPos and _moveVec naming. I'll also fix tolalVec to totalVec. I'm keeping the field as a field and not collapsing it into something else, because the start value has to persist between events. Only the name is wrong. Both uses are inside this class and the field is private by default, so the rename probably stays local. I'll still check for any serialized or reflective reference. The (Vector3) cast on Input.GetTouch(0).position before ScreenPointToRay is redundant, since Vector2 converts implicitly to Vector3. Dropping it changes nothing, and the ray result is discarded anyway.

In FurnitureResourceInfoMeshRender, the local _scale is a height-to-width ratio used to keep tiling proportional, so I'll call it ratio. Since behaviour must not change, a test should check that a 200 px rightward drag from a nonzero starting _moveVec still moves it 2 units along -transform.right from that start.